The sale screen has no key for the advanced function that opens a report by number. The cashier should be able to type a report number and press F4, and the screen should run that report through the interface's DoReports. F4 is currently unused by the shipped key map, so it is free for this. The new binding must not collide with any other function key.

Right now the shipped key map has 28 items, and nothing is bound to F4. The settings test asserts that GetItemByKey(Keys.F4) returns Null. The other test keeps F4 in its list of keys the sale screen reserves for itself. I plan to add a DoReports item on F4 to the shipped key map. GM_Proc_SF then routes the "DOREPORTS" id, with the typed text, to a new RaiseDoReports on XsSetInfo, and that raises E_DoReports so the interface can open the report.

I'm adding it as its own ProcItem instead of squeezing it into an existing id such as the generic "QT" event, because the report number has to travel with the key. Tender and SeekLshXs already take sText in the same way. The tests need updating. The item count goes to 29, and F4 should now resolve to an item whose Id is "DoReports". F6 is still unbound, so I'll switch the Null check to F6 so that case stays covered. F4 also comes out of the hard-key list, because it is now a bindable function key. The distinct-key check then confirms that no other item shares F4. The shipped settings file probably needs the new entry too, which I still need to check.